When an FDT frame application starts an asynchronous data-model read or write without supplying a progress callback, the operation fails with a null reference as soon as the model reports progress. Progress reporting should be optional: omitting the callback should still let the job complete normally.

In the namespace Brarivik.Fdt2.Dtm.Infrastructure, the async entry points wrap the model work in a lambda that turns each (percent, intermediateResult) report into a ProgressInfo<bool> and hands it, with asyncState, to the caller's progress delegate. That delegate is called directly, so a caller that passes null makes the lambda throw the first time the model reports progress. The failure lands inside the async job instead of at the call site. Both the read path and the WriteDataToDatamodel path near _jobFinished have the same pattern.

I'll use a null-conditional invoke in both lambdas. This skips only the notification and leaves the cancellationToken, callback and asyncState handling as it is. Rejecting a null progress up front would make an optional callback mandatory. Substituting a no-op delegate would work too but needs more code. Other places in the project that call progress delegates probably deserve the same check. A test should start both read and write with a null progress callback and assert that each finishes and its completion callback fires with no exception.